When GregToUmAlQura gets text that is not a date, it returns the made-up date "01-01-1437" instead of signalling failure. Callers cannot tell a real conversion from a fallback, and a bogus Hijri date can end up in records. Unparseable input should give an empty result.

Today the conversion in DatesClass wraps its parsing in a try/catch. On any exception it sets ret.valueStr to the fixed string "01-01-1437" and returns. That string does not even follow the yyyy/MM/dd shape the normal path produces, so it reads as a real but wrong date. The cause is simply the catch block picking a placeholder value. The fix is to set valueStr to "" there, since an empty string is an unmistakable "no date" that callers can check.

I leave the rest of the method alone. I also don't throw, because callers probably rely on getting a value back rather than handling an exception, and the catch exists for that. Callers that compare against "01-01-1437" would need a look. The test should pin down that passing "not a date" in valueStr yields an empty valueStr. The existing tests for valid conversions, including 30 Safar 1445, should still pass.